Listeners of "any building removed" only hear about it when an entity carrying a building is flagged for destruction. If the building component is simply removed from an entity that stays alive, nobody is told. Listeners should be notified whenever the building goes away, however that happens, so views and game state stay in sync.

Today AnyBuildingRemovedEventSystem collects entities when DestroyEntity is added and keeps those that still have a building. It then calls OnAnyBuildingRemoved with the entity and e.building.value. So it is really a "building entity about to be destroyed" event. Removing Building directly never reaches the collector. I want the collector to fire on Building being removed, using a TriggerOnEvent with GroupEvent.Removed on GameMatcher.Building. The filter flips to !entity.hasBuilding, so an entity that gets the component back before the system runs is skipped. Because the component is gone by then, I can no longer pass e.building.value. The callback therefore takes only the entity.

That signature change reaches IAnyBuildingRemovedListener and every class that implements it. Each one needs a look for any use of the building value, which it would now have to cache itself. The readonly _listeners, _entityBuffer and _listenerBuffer must be set up, so I give the class a constructor that takes Contexts. It builds the listener group from GameMatcher.AnyBuildingRemovedListener and creates both buffers. Tests should check three things. Removing Building from a live entity notifies listeners once. Removing and re-adding it in the same frame notifies no one. Destroying a building entity probably still notifies, since destruction removes its components, but that needs checking.